The "where" report in the test host describes Gruffy, the player, heads and the spectate camera, but it says nothing about monsters. Now that monsters can be spawned in a session, I can't see where they are, what they're doing, or whether they're hurt or dead. I also can't see what Gruffy himself has decided. The report should list every spawned monster with its name, its state, its position and its health. When the mod's debug logging is on, it should also show Gruffy's current state.

Right now the report prints triggered heads and their extraction/truck status. Then it prints the spectate camera, and a Gruffy line with his position and yaw, plus bearing data relative to the player. Enemies never appear. With monster spawning coming into the host and tests about fleeing and fighting, a scripted session needs a readable snapshot of monsters. I'll iterate EnemyDirector.instance.enemiesSpawned, guarding against a null director, since levels like the lobby probably have none. For each monster I'll print enemyName, the shared Enemy.CurrentState, position via P, and Health.health, plus a "dead" note.

Monster kinds also carry their own per-kind state machine. I have no common type for it, so rather than special-casing each kind I'll look, via reflection, for the component that has a public currentState field and append its value after a slash. Array.Find returns null when no component has the field, and that case just prints nothing extra.

Gruffy's state is a private "state" field on his brain. I'll take the brain as the first MonoBehaviour on him; the host probably adds it first, but that ordering is an assumption and deserves a check. I only want it printed when the plugin's private static DebugLogging ConfigEntry is true, so the report matches what the mod logs. Both lookups go through reflection with null checks, so a renamed field just drops the suffix instead of throwing. A test should spawn a monster and check that "where" lists it with its state and health. It should also check that Gruffy's state appears only when debug logging is enabled.